The CSA size factors come out wrong for glulam and for dimensional lumber. The size-factor code assumes millimetre inputs and evaluates the formulas in cubic or square inches. But member width and depth arrive in feet and length in inches, so the computed factors do not match the standard's intent. Glulam should use member volume in cubic metres and dimensional lumber should use area in square millimetres, so that design resistances are correct.

Right now `GetGlulamFactors` multiplies width, depth and length and converts the product from cubic millimetres to cubic inches before applying 0.68 × V^-0.13, capped at 1.0. `CalcDimensionalKZc` converts width × length from square millimetres to square inches before applying 6.3 × A^-0.13, capped at 1.3. Both conversions assume millimetre inputs. As I understand the call sites, though, width and depth come in feet and length in inches, and that is worth confirming where these methods are called. The CSA expressions are calibrated for volume in cubic metres and area in square millimetres, so the factors are wrong on two counts: the source unit and the target unit. For example, the existing comment's 1000 cubic inches gives about 0.278, which is far too punitive.

I keep the formulas and the caps and only fix how the quantity is built. For glulam, width × depth × length / 12 gives cubic feet from the mixed feet and inches, and I convert that to `MeterCube`. For dimensional lumber, memberWidth × memberLength × 12 gives square inches, and I convert that to square millimetres. I considered normalising every argument to millimetres first, but folding the factor of 12 into one conversion keeps each expression short. I update both comments to state the input units and a corrected example: 0.1 m³ gives about 0.917. If a dimension is zero, Pow returns infinity and the Min caps still clamp the result to 1.0 or 1.3. Tests should check that 0.1 m³ expressed in feet and inches gives about 0.917, that small members are capped at 1.0 and 1.3, and one mid-range dimensional case against a hand calculation.